The main window's menu is almost empty: under Stammdaten there is only Personalzeiten with a single Buchungsgründe entry, and the other top-level menus (Zeiten, Auswertung, Planung, Anträge, Konfiguration, Logs) have nothing in them. The remaining masks need homes in this menu, so the menu needs a fixed skeleton first. Stammdaten should offer the submenus Allgemein, Pläne, Personalzeiten and Lohnarten, in that order. Menu building should be laid out so each functional area can be filled in separately without one ever-growing routine. Existing behaviour must stay intact: Buchungsgründe keeps its place and the right-aligned Benutzer menu with its Zeitformat choices keeps working.

Right now `BuildMenu` creates every top-level menu as a local variable: Stammdaten, Zeiten, Auswertung, Planung, Anträge, Konfiguration and Logs. It then adds Personalzeiten under Stammdaten with Buchungsgründe, creates Benutzer, aligns it right, and builds the Zeitformat submenu from the three format strings in the same method. Because every menu handle is a local, anything that wants to add an entry has to live inside `BuildMenu`. Once employees, plans, wage types, times, results, absences, planning and configuration masks arrive, that method would grow to an unreadable length.

I want to split the work by functional area. To do that, the menu handles need to outlive `BuildMenu`, so I'm turning them into private `ToolStripMenuItem` fields. `BuildMenu` then creates the structure, adds Buchungsgründe and calls one helper per area. I considered passing the relevant menus as parameters to each helper. I'm rejecting that because several areas will probably touch more than one menu. Wage-related entries, for example, may land both under Lohnarten and under Konfiguration, so the parameter lists would drift every time an entry moves. Fields keep the helpers' signatures empty and stable. The Zeitformat block under Benutzer moves unchanged into its own helper, so that area works like the others.

Stammdaten also gets its final submenus now: Allgemein, Pläne, Personalzeiten and Lohnarten. Personalzeiten was the only submenu before. It now becomes the third, which is the intended order. Top-level order is unchanged, and Benutzer is still created last and aligned right.

Order matters in a few places. Every field has to be assigned before any helper runs, otherwise a helper would add to a null menu. That is why all `AddMenu`/`AddSubmenu` calls come first in `BuildMenu`, and only then Buchungsgründe and the helper calls. Creation order of the submenus decides their display order, so the submenus are created right after Stammdaten and before the next top-level menu. The area helpers start out empty. Until they are filled, Allgemein, Pläne and Lohnarten will appear with nothing beneath them. I still need to check how `AddSubmenu` renders an empty dropdown, but it is acceptable while the entries are being brought in. I'll give each area helper except the Benutzer one a short summary of which masks it is meant to hold, so whoever fills them knows where things go.

I'm also adding using directives for the Eingabemasken, Konfigurationsmasken and Logs namespaces, since the upcoming entries will open forms from there. These usings stay unused for now. I need to confirm those namespaces actually exist in the project, because a using for a missing namespace breaks the build. No other file has to change for this step.

A test, or at least a manual check of the running form, should pin down a few things. The top-level menus must appear in the same order as before, with Benutzer on the right. Stammdaten must show Allgemein, Pläne, Personalzeiten and Lohnarten in that order. Buchungsgründe must still sit under Personalzeiten and open the same child form. The Zeitformat submenu under Benutzer must still list the three formats and behave as before.